UI tests for the firmware tool cannot read or dismiss the message boxes it shows. A failure or confirmation path that pops a MessageBox either stalls the test or cannot be checked. Tests need to read the box's text and close it with a chosen result.

The Ui test helper can already run code on the UI thread with Run, read private fields with Field, and list Application.OpenForms newest last. A message box shown by the app appears there as a form whose type is named "MessageBoxForm". There is no way to ask what it says or to answer it, so any test that reaches a MessageBox.Show blocks or can only guess. I plan to find the newest open form of that type by name, because the type is not public and cannot be referenced directly. I will read its private "msgbox_text" field through Field, inside Run. The text helper returns null when no box is open, so tests can poll it with WaitFor.

To close the box I set DialogResult and call Close on the UI thread. That lets a test pick OK, Yes, No and so on. Calling close with no box open would fail on a null form. That is acceptable for a test helper, but it is better to wait for the text first. The name "msgbox_text" probably depends on the WinForms implementation in use and still needs a check there. A test should show a known message, read back exactly that text, close it with a given result, and then confirm that the text helper returns null again.